The two binary searches in the mass spec plot point collection, which find the first point at or after a start X value, use the meaningless locals num2 and num3. Anyone checking the search bounds has to work out what each one means, even next to the explanatory comment. I want the bounds named for their role so the search can be read and reviewed at a glance. The behaviour must not change.

Both methods do the same thing. They return 0 in an early case, return -1 when the last point's X is still below the start value, and otherwise narrow two indices until they are adjacent. The lower index always points at an X below the start and the upper at one that is not. The upper index is returned as the first point at or after the start. The comment in the first method already states this invariant, but in terms of num2 and num3, which makes it harder to follow than it needs to be. I'll rename them low and high in both methods and update the comment to use the new names. Every comparison, the midpoint arithmetic, the loop condition high > low + 1 and the return values stay exactly as they are.

I could fold the two near-identical searches into one shared helper. I'm not doing that here, because I want a pure rename that changes no behaviour and is easy to review. Consolidation can come later on its own. Since nothing functional changes, the existing tests should keep passing. A test worth keeping or adding fixes the documented example: for X values 1, 3, 5, 7 and a start of 4, the result is 2. It should also cover a start beyond the last X, which returns -1, and a start at or below the first X.